Tapping an unbought land plot on the farm board does nothing today. Players can only reach a plot purchase by some other route, never by touching the plot itself. A tap on a plot not yet bought should open its purchase dialog. A tap on a plot already bought should ask nothing.

Right now the touch manager's gesture routing sends a gesture first to the gesture listeners on this object. Unless one of them takes it, the gesture goes to `EntityTouchController.HandleGestureOnObject` for the selected board object and its parents. Land plots are not colliders with a selection, so a tap on bare ground over an unbought plot never reaches `LandExpansionManager`. The simplest fix is to route taps to `LandExpansionManager.OnTapWorld` before the entity fallback. I convert the screen point to a ground position with `GroundPositionFromScreen`, map it to a plot with `GetId` and `GetLandExpansion`, and return true if the manager takes the tap. This applies only to `SVTapEvent`, so drags and finger up/down behave as before. I also check that `Instance` is not null, since the manager may be absent.

For this to work, plot positions and `GetId` must use ground x/y rather than x/z, so the manager's layout needs fixing too. A test should tap the screen point over a neighbouring plot and buy it through the dialog. A second tap on a bought plot should open no dialog.